When a plan is opened in the viewer, the DVH graph does not reliably show its curves. If the UI thread is busy, for example rendering the first slice, while the DVH calculation finishes, some or all curves can be missing and the graph may never report that all DVHs are available. Every DVH that calculates successfully should end up as a curve in the graph of the opened plan, however busy the UI thread is when the calculation ends.

Today `IsDvhAvailable` posts a callback to the current synchronization context, and that callback only starts `CalculateDVHs` on the thread pool. `CalculateDVHs` removes the old DVHs, adds new ones to the plan and then calculates each one, all on the worker. So `DVHAdded` is raised on a worker, and calculation starts right after. The graph lives on the UI thread and probably hooks each DVH's `PropertyChanged` when it learns of the addition. If a DVH reaches SUCCESS before the graph has hooked it, perhaps because the UI thread is busy, that state change is lost. The curve never appears and `AllDvhsAvailable` never becomes true. The current test only waits for one DVH to succeed, so it cannot see this.

I want a fixed order: the DVHs are added on the caller's thread, after its current work, so the graph built in that work is subscribed to each one before any calculation starts. Only the calculation goes to `Task.Run`. I could instead have the graph re-check states after subscribing, or marshal events, but fixing the order at the source is simpler and keeps the graph unchanged. I will pull the remove-and-add step out of `CalculateDVHs` into a shared helper, so the synchronous path keeps its behaviour. With no context, the hand-over runs inline, so the DVHs exist before the graph is built. I still need to check that the graph picks up DVHs that already exist when it is constructed.

The new test builds `DVHGraph_VM` on a real UI thread, the way ImageView_VM does, with an always-visible provider. It then blocks that thread for a while as the calculation ends. It waits until `AllDvhsAvailable` is true and checks that `DVHSeries` has one entry per succeeded DVH and is not empty.